When the player picks up the syringe and lets go without giving the injection, it swings back to its resting angle and position, but it stays shrunk to its "held" size. It should return to the same size it had before it was grabbed, so the scene looks unchanged after an aborted drag.

In OnMouseDown, when not colliding, the code turns off the Animator and forces localScale to 0.6, 0.6, 0 so the syringe looks held. It also moves the Pointer and rotates the syringe to 245. The release branch in OnMouseUp re-enables the Animator, rotates back to 270 and moves to -0.5, -4.14. It never touches scale, so the shrunk size stays. The comment only claims OnMouseUp restores the rest angle, and the angle and position are restored, but the scale is not.

I could hardcode a rest scale in OnMouseUp, but the prefab's scale isn't written anywhere in this class, so I would be guessing. Instead I capture localScale into a field just before shrinking it and write it back on release. The Animator is switched back on there as well. It probably doesn't drive scale, but that needs a check, because if it does it would override the restored value anyway. The capture only happens in the same non-collide branch that shrinks the syringe, so a press that doesn't shrink it won't overwrite the saved value. A test should grab and release the syringe and assert that localScale equals its value before the press.